The calendar web part has three problems. It always opens in the profile's default view, even when another view was chosen before. The placeholder image it renders when the rollup view is not yet set up outputs broken HTML because of an unterminated alt attribute. And SharePoint list sources picked from a different site collection fail to load, so they disappear from the calendar. The calendar should respect the chosen view, emit valid markup, and keep cross-collection sources working or at least listed.

Where the calendar control is configured, `Calendar.ViewType` is set to `Profile.BasicSetting.DefaultView` inside a conditional block. Right after that block it is set to the same default again, with no condition. Whatever view the earlier logic kept is therefore always overwritten. The fix is to drop that second assignment so the conditional one decides. In the render fallback, the image tag is written with `alt=\" />`. The attribute never closes, so the browser swallows the rest of the tag. It needs a properly empty `alt=\"\"`.

The cross-collection case is the real bug. When `spProfile.CurrentWebUrl` points into another site collection, the code opens an `SPSite` in a `using` block, calls `OpenWeb()`, and takes the web ID. The site is disposed as soon as that block ends, but `spWeb` is probably still used later in the try body to resolve the list. Disposing the parent `SPSite` most likely leaves that web unusable. The exception is then traced and the profile is silently dropped. I will hoist `urlSite` next to `spWeb` and dispose both in the existing finally block: the web first, then the site. Moving the later work into the `using` block would also work, but it would nest a large block for one branch only. Keeping the cleanup in the finally block covers both paths the same way. On the same-collection path `urlSite` stays null, so nothing extra is disposed.

I also want a failing profile to stay in the list rather than vanish. So the catch will add `spProfile` to `accessorProfiles` after tracing. I need to check that an exception thrown after the normal add cannot add the profile twice. A test should load a source from another site collection and confirm it resolves and its site is disposed. It should also check that a bad source is still listed, that a non-default view survives, and that the fallback image markup is valid.